When only the lobby connection drops and the client restores it, the restored lobby still hands out a restore ticket for a room the client never left and still holds. That ticket is stale. It makes it look as if the room must be restored when it is still live. After a lobby-only restore, no ticket should remain for rooms the client is still in, and messaging in those rooms should keep working.

Today RestoreMyRoomList just swaps in the restored roomList_. Any entry in restoreRoomTicketList_ for those same rooms stays behind. In the case where both the lobby and the room were dropped, the ticket is what brings the member back, so it must be there. When only the lobby dropped, the room connection never broke. A leftover ticket for it is noise, and anything that walks RestoreTickets could try to restore a room that is fine. My fix is to drop the ticket entry for each room in the restored list, keyed by GetRoomId(), at the moment the list is restored. The restored room list is the one place that knows which rooms the client still holds, so this is the right spot. Filtering at the point where tickets are read would leave stale state around.

The existing test RestoreWithTheTicketOfTheRestoredLobby gets extended. After the full restore, alice's lobby alone is disconnected and the test pumps until one restore is recorded. Then it calls Req_RestoreLobbyTicket with alice's ticket. It should pin down three things: RestoreTickets.GetCount() is zero, Req_SendRoom still returns 0, and bob receives Room.OnReceiveFromRoom.